The inventory test that sets up a technician in the "Sales only" security group, restricted to the Sales department and Shop location, creates that technician with the login name "sales". That name is generic and probably clashes with other technicians in the shared test database, which can make the setup fail or pick up the wrong person. The test should use a login name that is clearly its own.

The setup block creates a "Sales only" security group, grants it the AddAsset operation, restricts it to AssetDepartment 'Sales' and AssetLocation 'Shop', then inserts a TECHNICIAN with LOGINNAME 'sales' and builds a SecurityCredentials from the returned id using the same login. "sales" is a likely name for other fixtures or tests to use as well. If LOGINNAME is unique, or if some lookup goes by login name, a clash could break the insert or attach the session to a different technician. I still need to check the other fixtures to confirm this. Renaming to 'sales-only' matches the group name and makes collisions unlikely.

I change the literal in the INSERT and in the SecurityCredentials constructor together. They have to match, because the credentials probably identify the user by login as well as by id. The full name "Sales tech" can stay as it is. The assertions later in the test, under DatabaseFixture.Open(restricted) and InventoryFactory.GetInstance(restricted), do not depend on the login text, so nothing else changes. The test should still show that this restricted technician only gets access within Sales and Shop.